In Game8Item, the local that holds the discounted bet amount sent to the server has the unclear name `allM`. It should have a descriptive name so the code reads clearly. The computed value, the field it is assigned to and the log output must stay exactly as they are.

The method that builds `oneBet` works out the amount actually sent to the server. It parses `curBet`, multiplies it by `multiple`, subtracts the discount (`curDisNum` divided by 10000f as a float, matching GetNetAmount and RefreshTotals), and casts the result to long. That value goes into a local called `allM`, which is then assigned to `oneBet.betActualJetton` and logged. The name `allM` says nothing about what the number means. Naming the local after the field it feeds, `actualBetJetton`, makes the link obvious.

This is a pure rename inside one method. The expression, the float discount division, the truncating cast, the assignment and the log message text all stay the same, and nothing outside the method can refer to the local, so no other code needs to change. I am deliberately leaving the arithmetic alone, including the float precision, so behaviour stays identical. A test, if one is written, should confirm that `betActualJetton` holds the same value as before for a given bet, multiple and discount.